The PDF test sample data lacks some fields that the generated documents can print. The sample professional has no CPF, and the sample procedure has no synonym. Tests therefore cannot confirm that those values appear in the PDFs. The samples should carry realistic values for both so the tests exercise them.

The sample builders in Amostras create a professional with a CNES, council, council number and UF, but no Cpf. The procedure sample has Codigo, Descricao and TabelaProcedimento, but no Sinonimo. The SP/SADT authorization test is being changed to look for "HEMOGRAMATESTE" instead of the procedure code. That probably means the authorization PDF prints the procedure's synonym, or the test now expects it to. Without Sinonimo set, that text would probably have nothing to match. I give the synonym the same value as the description so existing assertions on "HEMOGRAMATESTE" stay meaningful. For the CPF I use "98765432100", which is clearly fake and distinct from the other sample numbers.

In the same work, the helper's Mostra now saves every PDF it checks, named after the calling test method. That is why the individual Pdf.Guardar calls go away. The laudo tests also change to look for " Do" in place of "/Im".

Still worth checking: whether any generator prints the CPF, and whether an assertion should pin that value as well.